Several names in the WPF UI code are hard to read or don't follow our C# conventions. The row-building local helpers start with a lowercase letter. The shared horizontal-row helper in ThemeKit has a trailing underscore. The frozen-brush factory is a single letter, B, which is easy to confuse with a colour's blue channel. In the history page, the values that decide whether a registry backup can be restored are called `regOk` and `sticky`, which don't say what they hold. I'd like these renamed to clear, conventional names across every page that uses them. Nothing on screen or in behaviour should change.

The history page builds each row by putting its cells into a four-column grid. A local function `put` does this: it centres each element vertically, sets its column and adds it to the grid. The name cell is made with `ThemeKit.Line_`, which lays elements out side by side with a gap, and the page gets chips for forced removal and restored registry. Further down, `Remover.Holds(row.Backup)` returns two booleans and an int, or `(true, true, 0)` in demo mode. These are unpacked into `regOk`, `admin` and `sticky`. The restore button is enabled if either boolean is true or the int is above zero. The same condition picks the hint text, and the int alone decides whether "and scheduled tasks" is added.

None of this is wrong, but the names slow readers down. A lowercase `put` stands out against our PascalCase local functions. `Line_` looks like a workaround for a name clash rather than a real name. In ThemeKit, `B(c)` sits right next to `c.B` inside `Alpha`, so one line reads as both a brush factory and the blue channel. `sticky` only makes sense once you see that the hint text treats it as a count of scheduled tasks, so `tasks` says what it is. `regOk` is vaguer. Next to `admin`, the first boolean probably means a backup part the current user can restore without elevation, so I'll call it `user`. Before settling on that, I should check what `Remover.Holds` returns, so the new name doesn't mislead in a different way.

I'll rename rather than add aliases. I could keep `Line_` as an obsolete wrapper around the new `Inline`, but the helper is used only inside this UI, so leaving both names would just keep the confusion going. The same goes for `B`: it is private to ThemeKit, so `Frozen` is a purely internal rename. Tuple deconstruction is positional, so renaming the three locals cannot change which value goes where. The fallback `(true, true, 0)` still maps to user, admin and tasks in that order.

Every caller of `Line_` has to change in the same step, or the build breaks. That includes the programs page toolbar, sort/filter row and row name cell, the settings number rows, the uninstall page's tick and action button rows, the main window header, and the lock screen header and key-entry row. Some other files probably use it too, so I'll search the whole project for `Line_` and for `B(` inside ThemeKit before finishing. The programs page also has its own `put` local, which should become `Put` so the two row builders match. I also need to check that the new local `Put` doesn't clash with any member named `Put` on PageBase or a derived page. A same-named local function would shadow that member silently.

The edge cases are mostly about keeping behaviour exactly the same. The restore button's enabled state and the two hint strings must depend on the same three values in the same way. `RunRestore` must still receive the admin flag. The scheduled-tasks wording must appear only when the count is positive. `Alpha` must still return a frozen brush with the requested alpha and the original RGB.

There is no behaviour to test here, so the main check is that the solution compiles with no leftover references to the old names. A useful history-page test would cover `Remover.Holds` returning all false and zero, which should give a disabled button and the "no registry backup" hint. A positive task count alone should enable the button and mention scheduled tasks. For ThemeKit, `Alpha` should return a frozen brush whose colour keeps R, G and B and uses the given alpha.